Several grid event handlers in the BidMaker UI have names that don't match the views they serve. The handler for bandedGridView2's row indicator is called grView_CustomDrawRowIndicator. The handlers wired to bandedGridView1 are called gridView1_MouseMove and gridView2_CustomRowCellEdit. This makes it easy to misread which grid a handler affects. Each handler should be named after the view it belongs to, and grid behaviour should not change.

Right now bandedGridView2.CustomDrawRowIndicator is wired in the designer code to grView_CustomDrawRowIndicator. In the code-behind, bandedGridView1's MouseMove and CustomRowCellEdit are subscribed to gridView1_MouseMove and gridView2_CustomRowCellEdit. The "gridView2" prefix is especially misleading because that handler only serves bandedGridView1 and checks gcRollback to swap in btnRevert. The bodies are fine; only the names are wrong. I'll rename them to the designer convention of view name plus event: bandedGridView2_CustomDrawRowIndicator, bandedGridView1_MouseMove and bandedGridView1_CustomRowCellEdit. That also matches the existing bandedGridView1_RowCellStyle.

This is a pure rename, so every subscription has to move with its method. That means the designer's InitializeComponent for the row indicator and the manual += lines where InitHoverHyperLinkEdit and ShowTips run. The renamed handlers sit in more than one file, so I'll need to search the project for any other reference to the old names, such as another form subscribing to grView_CustomDrawRowIndicator. Nothing here needs a new test. A successful build plus a quick manual check is enough: row numbers still draw, the hover cursor still works, and the rollback link still appears in bandedGridView1.